Some registry helpers leave keys open: when a looked-up value is missing they return without closing, and the export loop never closes the per-ROM subkeys. The .reg export also breaks when a string value contains a double quote, producing a file that won't import correctly. Keys should always be released, and exported strings should survive a round trip.

The lookup helpers open `rKey` and close it only inside the success branch before returning. When that branch is not taken, they return false or null and leave the key open. The setter behaves the same way: `Close` sits inside the inner block, so a path that skips that block never releases the key. I will add a `rKey?.Close()` before each fallback return and move the setter's close out of the inner block. The null-conditional is there because the key is probably null when opening fails. Wrapping everything in `using` would be tidier, but the file already uses explicit `Close` calls, and matching that keeps the edit small.

In the export, `rKeyTemp` is opened for each subkey and never closed, so it should be closed after that subkey's section ends. String values currently escape only backslashes, so an embedded `"` ends the REG_SZ literal early. I will also escape quotes, and the backslash replacement must run first so the backslash added in front of a quote is not doubled. A test should export a string holding both `\` and `"` and check that it comes out as `\\` and `\"`.